The parameter conversion code in ElleviaActionsDlgsWPF names WPF-specific types directly in method bodies. One example is the RectWrapper check when converting a value to TPlcRect. Those bodies should stay free of WPF types while still accepting the editor's rectangle value, so the logic stays independent of the UI layer.

Today the TPlcRect branch parses a delimited string into a TPlcRect. Otherwise, when the value is a PartialRectToRectConverter.RectWrapper, it goes through a dynamic cast that relies on RectWrapper's conversion operator to TPlcRect, and a direct cast handles the rest. That explicit `is RectWrapper` test names a WPF converter type inside this method. The same coupling shows up in the data parser, which builds a PLCEnumConverter inline. There I am moving that call into a small EnumValues helper so the parser's body no longer names it.

I can't move RectWrapper, so here I invert the test. Anything that is not already a TPlcRect goes through `(TPlcRect)(dynamic)value`, and a real TPlcRect takes the plain cast. Behaviour shifts for other non-TPlcRect values. They used to fail the plain cast with an InvalidCastException, and now they probably fail at runtime binding with a different exception, which callers catching by type may need to check. A test should confirm that a string, a RectWrapper and a TPlcRect each still convert to the same rectangle.